The rotate animation does not turn the element while it plays. It sits still until the animation ends and then jumps to endRotation. The rotation should move smoothly from initRotation to endRotation over the animation, following the configured easing, as the other animations do.

Right now AnimationAction(float t) only calls animObject.UpdateSGObject() and animObject.UpdateChildrenHierarchy(). Nothing changes the rotation per frame, so t is ignored. The only place the rotation is set is EndAnimation, which applies endRotation at the finish. The header comment says as much: the element is just set to a final rotation. The fix is to set the rotation every tick before the refresh calls, using SGEquations.ChangeFloat(t, initRotation, endRotation - initRotation, 1f, ease). That matches the begin/change/duration form the easing helper expects. Since t is probably already normalized, the duration is 1f. I will also update the header comment.

I am not rotating the transform directly. Going through animObject.SetRotation keeps the SGObject state in step, and then the existing update calls refresh the element and its children. A test should pin these points. At t=0 the rotation equals initRotation. At t=1 it equals endRotation. A midpoint follows the ease curve. When initRotation equals endRotation, the element stays at that value.